When the user opens the details from the passive maintenance scan confirmation, the confirmation closes but its countdown keeps running and can still start the scan when it reaches zero. The details pop-up now owns the countdown, so the closed confirmation must not start a scan.

Right now the details handler builds a PassiveMaintenanceScanConfirmationDetails from _remainingTimeInSeconds, shows it and calls CloseUserInterface. It leaves _dispatcherTimer running, and a comment even says the timer can still call ProceedScan once it hits zero. The pop-up carries on with the countdown from that remaining time. That leaves two countdowns for one scan, and the hidden one can start the scan even if the user is still reading or declines in the pop-up. I stop _dispatcherTimer right before CloseUserInterface and replace the comment. That is the smallest fix and keeps the timing hand-off the same. I'd rather not make ProceedScan check whether the window is closed, because that would leave a stray timer running.

The same file also moves from Microsoft.Practices.Unity to the Unity namespace, like the neighbouring files, and drops the unused DomainModel.Interfaces using. A test should open the details when some time remains, let that time run out, and check that ProceedScan is never called from the closed confirmation.